In the info list, tapping an entry while a tap is being ignored by the tap timer leaves the dialog's close button greyed out for good, and the player cannot close the dialog. The close button should only be blocked while a detail request is actually running, and it should be usable again once that request succeeds or fails.

Right now ShowDetailDialog plays the tap sound and sets Dialog.BtnClose.interactable to false before it checks TapTimer.CanTap. The comment there even says it stays disabled when the tap is ignored. When CanTap is false, no WebConnect request starts, so neither OnInfoSuccess nor OnInfoError ever runs. I can't find anything in this file that turns the button back on, so the dialog is stuck. Even on the normal path, neither callback turns the button back on here. I'd rather check that nothing outside this file re-enables it than assume it.

The fix is to move the disable inside the CanTap branch, so it only happens when a request really goes out. Then both OnInfoSuccess and OnInfoError re-enable the button as their first step, before the latest-id bookkeeping and before the modal is shown. Putting the re-enable in both callbacks covers both ways the request can end. A test should cover three things: an ignored tap leaves the close button interactable, the button is disabled while a request is pending, and it is interactable again after both a success and an error response.